The caret positioning code in CaretController is cluttered with explicit numeric casts that add nothing. This makes the pixel arithmetic hard to read and review. It should read cleanly while the caret size and position stay exactly as they are now.

When the caret is created, its width is one character, computed as (int)Math.Round((double)layout.charWidth). Its left position uses (int)Math.Round((double)((float)visibleColumn * layout.charWidth)). Both inner casts repeat what C# already does implicitly. Multiplying an int by the float charWidth already gives a float. Math.Round has no float overload, so the float widens to double when passed in. The decimal overload can't win because float-to-decimal is not implicit. The casts are noise that hides the actual formula: header left, plus rounded column times character width, plus the inset of 5 minus 1.

I am dropping only those inner casts and keeping the outer (int) casts, because CreateCaret and SetCaretPos take ints. The arithmetic still runs in float and then double, so rounding is unchanged. That includes midpoint cases, since the same Math.Round(double) overload runs with the same default midpoint rounding. The other files in this change probably need a look for similar redundant casts. Tests should confirm that the caret width and left pixel match the previous values across a range of columns, including fractional character widths that land near .5.